Point defence often ignores incoming enemy missiles when one of its own side's missiles is also in range. It can lock onto the friendly projectile and let the real threat through. It should always pick a projectile from the opposing side, so turrets protect the ship reliably.

Right now the shoot timer scan uses Physics2D.CircleCast on the "Projectile" layer. That returns a single hit, and nothing looks at which side the projectile belongs to. If our own missile is the first thing the cast hits, that is the only candidate considered, so the hostile missile beside it is never looked at. Switching to CircleCastAll gives every projectile in range. Taking the first one whose Projectile.side differs from m_side keeps the rest of the logic unchanged, since it still works on a single RaycastHit2D. FirstOrDefault returns a default hit when nothing qualifies, which the existing if(hit) check already treats as no target. The lookup assumes every collider on that layer carries a Projectile component; that probably holds, but I should confirm it.

A test should place a friendly missile right on the turret and an enemy missile nearby, with shoot-down chance set to 1. After about a second, the friendly missile should still be active and the enemy one gone.